The nested validator class inside UFNameDialog is called `baz`. The name says nothing about its job, which is to check the name-dialog result before CustomMsgBox closes. Readers of doShow and of the class itself cannot tell what it does. It should get a descriptive name that reflects its role in validating the entered name. Behaviour must stay exactly the same.

UFNameDialog.doShow calls CustomMsgBox.show with the dialog's main component and the YES_NO_CANCEL buttons. It also passes a new instance of the nested public class `baz`. That class implements MsgBoxValidator through isValid(MsgBoxResult), and its constructor stores the owning UFNameDialog in `uf`. The validator holds the real name-checking logic, but the name `baz` is unclear and hides that. Anyone reading doShow has to open the class to learn what the argument means. I'll rename it to NameValidator, which matches the dialog's purpose. I'm not adding a comment because a comment would leave the bad name in place.

The rename covers the class declaration, its constructor, and the single instantiation in doShow. The body of isValid and the `uf` field stay as they are, so behaviour is unchanged. Because the class is public and nested, other code could refer to UFNameDialog.baz, so I still need to search the project for any such references before renaming. Tests only need to confirm the project builds and the dialog still validates the same way. No new assertions are required beyond that.